If a partner token is set on M4GamePlayClient before its Awake runs, for example on an inactive GameObject, the REST client never receives it. Later requests then go out without the token. A token assigned at any point before or after Awake should reach the client.

The partnerToken setter on M4GamePlayClient stores the value in _partnerToken. It forwards the value to _client.PartnerToken only when _client is already non-null. Before Awake, _client is null, so the value stays in the field. Awake then sets Username, Password and urlRoot on the client but never copies the token. The simplest fix is for Awake to assign _client.PartnerToken = _partnerToken next to the other client setup. I prefer that over changing the setter, because the setter already handles the case after Awake correctly. When no token was set, this likely passes null to the client, which probably matches its default, but that still needs a check. The setter's comment should change to say that Awake copies the value.

The test should pin down the order that fails today. It creates an inactive GameObject and adds a JsonRestClient subclass that exposes _partnerToken. It then adds M4GamePlayClient and assigns "PT". After the object is activated, the rest client must report "PT".